The modes tests stop at the point where daily training's first stage opens. Nothing checks what happens when that stage is actually cleared. We need coverage for the whole daily training run. The test should go through squad selection and fight to the daily result screen. It should then confirm three things: the reward of 300 metal is shown, one of the day's tickets is used, and the account's metal comes out right once the sortie's 80-metal cost is counted.

The current daily training test opens the mode and checks that three tickets show. It presses start and waits only for the "D-1" stage number. The fight, the daily result panel and the lobby's totals after it are never exercised. I plan a new case built on the same DailySeed(3). It reads the metal label at the moment the ticket label shows 3, then starts and picks the first squad slot with OnSelectPC. It enters the battle and waits for Panel_StageBattle. Rather than write the round loop again, I'll call the round-playing helper in BattleTests. Fight is private there, so it has to become internal. Fight returns the result screen's tree, so I can check that Panel_DailyBattleResult lists "x 300" under _lblCount.

After the test escapes the result, the daily panel's _lblDayCount should show message 754 with 2, meaning a ticket was spent. The metal label should equal the starting value minus 80 plus 300. The game formats that number with thousands separators, so I format the expected value as "N0" with the invariant culture. That keeps the check from depending on the machine's locale and needs a System.Globalization import. The waits have generous timeouts because the battle scene and the return trip take time to load.